The parser for the mail-tips response message still compares element namespaces against Constants.MessagesNamespace. That shared messages-namespace constant is being moved away from across the response parsers, so this file needs to stop depending on it too. Parsing must behave exactly as it does today. MessageText, ResponseCode, DescriptiveLinkKey, MessageXml and MailTips must still be read from the messages namespace, and the loop must still end at MailTipsResponseMessageType, so that mail-tips results reach callers unchanged.

The loop checks each start element's local name and namespace. It reads MessageText and DescriptiveLinkKey as strings and hands ResponseCode to EnumUtil.ParseResponseCode, even when the value is empty. It keeps MessageXml as raw inner markup and builds a MailTips object from the reader. A separate check on MailTipsResponseMessageType in the messages namespace decides when to stop. Six comparisons in this file reference Constants.MessagesNamespace, and all six have to move together. If one is missed, the file still depends on the old constant and can't compile once that constant is gone.

I'll switch these comparisons to NamespaceUtil.MESSAGE. The sibling parsers are getting the same replacement, but each through its own holder: Namespace.m, Util.MESSAGE_NAMESPACE, and ExchangeService.messagesNamespace. I'm not going to unify them here, because that would touch files outside this task. It's unclear why they differ, so it's worth a later look. The real risk is the value. I still need to check that NamespaceUtil.MESSAGE holds exactly the same URI string as the old constant. Even a small difference would stop every element from matching. The fields would come back empty, and the termination check on MailTipsResponseMessageType would never fire, which leaves the loop's stopping behaviour up to whatever follows it.

Nothing else in the loop changes. The element names, the empty-ResponseCode handling and the MessageXml inner-markup read all stay as they are. A test should feed a full MailTipsResponseMessageType containing all five children and check each field, including that the MessageXml markup is kept intact. It should also cover a response with an empty ResponseCode, to confirm the value is still passed to the parser. Finally, it should confirm that parsing finishes at the closing MailTipsResponseMessageType element.